The commissions report (FrmReporteProductoRefinanciacion) does not filter a vendor's sales by client category correctly. When I check a vendor and a client category and press Consultar, the invoices of clients in that category should appear in the grid, with the total invoiced shown in the total label. If no client of that vendor has the checked category, I should get a single message saying there is nothing to show. This report drives commission payouts per category, so wrong filtering means wrong commissions. The behaviour should be covered by an automated test.

The report filters its sales rows by client category through the client's ClienteCatB. As far as I can tell, that property was a plain string that nothing reliably filled, so a category filter had nothing real to match against. In the model I am turning it into a read-only list computed from ClsEnumerados.Instancia.lstClienteCategoria, keeping the categories whose id appears in the client's lst_ClienteClienteCat. The query in ClsFacturaVta also has to project what the grid and totals need: forma_pago_id, vComprobante, vCliente, v_TotalFactura, vDetalleFormaPago and vVendedor. Validaciones now clears ErrorProvider1 first, so stale error marks from an earlier run do not linger.

Because ClienteCatB reads the cached category list rather than the database, any category created during a run is invisible until the cache is refreshed. I could have the property query the database itself, but the report reads it once per client, and the rest of the code already treats ClsEnumerados as the source of enumerations. So I keep the cache, and the test must call ClsEnumerados.Instancia.Limpiar() after inserting categories. I also need to look at whether production code that adds categories refreshes that cache.

For the test I reuse the existing fixture in ReportesVentasTests. VendedorConFactura creates a user with the VENDEDOR role and one invoice for 242 dated today, so I change it from Private to Friend so another test class can call it. Then I load that invoice through factura.FillListByParameters, filtered to this vendor, to get its entidad_id, and link that client to a new cliente_categoria with a cliente_cliente_cat row. I create a second category that no client has. Both category names include the user id so repeated runs do not collide.

The test loops over the two categories and opens a fresh form each time. It checks the vendor and the category in the RadCheckedDropDownList controls through a small helper and clicks btnConsultar through Dialogos.Responder, which captures any message boxes. For the matching category, I expect no messages, exactly one non-new row in dgvFacturas, and lblTotalFacturado containing "242". For the other category, I expect exactly one message, which is the empty-result notice. That pins both the positive match and the exclusion, and the exclusion is the case a filter that ignores category would get wrong.